The camera rig ignores the player's saved camera mode: every time the player rig loads, it starts in its default style instead of the one chosen last time. The rig should start in the remembered mode, so a player who prefers ISO, FPS or FOLLOW keeps it between sessions.

Today CamMode.Awake only sets `com = this`, so `current` keeps its serialized default no matter what the player picked before. The choice is stored in PlayerPrefs under "CAMERA_CONTROL_MODE" as the int of a PB_CAM_STYLE. I'll read it in Awake, only when the key exists, and cast it to PB_CAM_STYLE. Awake is the right place because it runs before LateUpdate applies the mode. A missing key has to leave the inspector default alone rather than fall back to 0. I still need to confirm that every mode change writes back under the same key, and I'll update the class comment to say so.

The risky edge case is ISO. Hiding what IsoCamScene lists is tied to entering ISO, and a rig that starts in ISO must still hide those objects. The test should store ISO in PlayerPrefs before creating the player, set `current` by no other means, run a couple of frames, and check that the roof and wall layers change as they do when ISO is switched on by hand.